Nothing checks that a container project holding an actual DTM survives a full round trip through the server store. The existing server tests only cover what the container writes for a bare new project. We need a test for the full path. A project is created in a real FDT environment with a HART Modem communication DTM added to its topology, then saved to the server. After a fresh restart it must still be reported as existing. It must reopen with the same device, both in its DTM list and as a topology root. Without this, a broken save or load of real device data would go unnoticed.

The server-strategy tests in this class exercise saving through the frame adapter, but they rely on a canned description of what the container stores for a new project: one DTM with two data blocks and one node. That says nothing about whether a project built by the real runtime frame, with a DTM instantiated from the catalogue, goes through `Save` and comes back intact. I want a test that drives the real FDT environment end to end. Create the project, add the catalogue's "HART Modem" communication DTM, put it in the topology as a root, save, and finalize. Then reconnect, restart FDT, and open the project again.

Starting FDT properly needs the catalogue refreshed first, and the FDT core tests already have `UpdateCatalog` for this. I would rather reuse it than copy the wait-for-finished logic, so I'll widen it from private to internal. I'll add a small `StartFdt` helper here that mirrors FdtFrame.Startup: create the `FdtEnvironment` from the test folder, the "FDT XML Schemas" location and catalog.xml, then update the catalogue. Going through the raw `CreateFdtAdapter` alone would skip the runtime frame I need.

The test should pin down three things after the restart: `Exists(projectId)` is true on the new adapter, the reopened project's DTM tags are exactly "HART Modem", and the saved DTM id is still in the topology's root nodes. Comparing the whole tag sequence also catches a duplicated DTM. I'll use a fresh GUID for the project id so runs don't collide. I'll call `Finalize(true)` on both environments so the second start really loads from storage and not from leftover in-memory state. The test ends with the usual check that `errors` is empty.